In the scripted first battle, every tutorial talk freezes the fight: each step's talk holds the battle frame in Intro_Talk1 until the player has read it. That is right for the opening talk and for Erega's talk at the end. But the guidance talks for the normal attack, the skill, the friend summon, auto battle and Flora should let the battle keep running, so the player can act while the hint is on screen. Only those two talks should pause the battle. The tutorial must still move to the next step whenever any talk is read.

Today `Talk` always holds the frame. It saves the current `MemLoadLv` into `MemResumeProc` unless the frame is already in Intro_Talk1, sets the frame to Intro_Talk1, raises `MemTalking` and starts the talk. `Update` then polls `IsTalk()` on `CTalkTutorialManager`. Once the talk reports read, it clears `MemTalking`, either finishes Erega's talk or advances `TutorialState` from the current step, and puts the frame back to `MemResumeProc`. So pausing and advancing are tied together: a talk that does not pause has no way to advance.

I want to split those two things. `Talk` gets a `pause_` argument. Only the intro talk and Erega's talk pass true, and only then is the frame held. The held state gets its own flag, `MemPaused` in place of `MemTalking`, so the resume happens only if we actually held the frame. Advancing moves out of `Update` into a private `TalkEnd`. I could keep the polling and only skip the hold for unpaused talks. But `Update` is described as running while the frame is held in Intro_Talk1, so probably nothing would ever poll for a talk that doesn't hold it, and its end would go unnoticed. The cleaner fix is for the talk manager to tell us when a talk ends.

That means a change in `CTalkTutorialManager`. `StartTalk` gains an overload that takes an end action, and the old one-argument form forwards with null so other callers keep working. The manager sets `MemTalkEnd` and fires the stored action in one place, for three cases: when the last line is read, when the talk index is not in the table (at once), and when a new talk starts while one is still running. The action is cleared before it is invoked, so it runs once. `Update` here no longer decides anything. It still calls `IsTalk()` each frame because that call drives the typing. Who drives typing for the unpaused talks, while the frame is not in Intro_Talk1, still needs a look. If nothing does, those talks would never finish and the steps would stall.

There are some edge cases. For a missing talk, the end action fires inside `StartTalk`, synchronously within `Talk`. `MemPaused` is already set before that call, so `TalkEnd` resumes the frame straight away and nothing stays frozen. The Flora case moves `TutorialState` to Nothing. The attack step holds itself while Flora talks, and I will leave a comment saying so, since the battle is no longer paused for her. Erega's path still clears `MemEregaTalk` first and does its own handling.

A harder case is a step starting a new talk before the previous one was read, now that the battle keeps running and steps can overlap. The old talk's end action fires from inside the new `StartTalk`. That `TalkEnd` reads `TutorialState`, which the new step has already changed, so it could advance the new step early. I need to check whether any step can begin while an unpaused talk is still unread, and handle it if it can.

Tests should pin down the following. Only the intro and Erega talks put the frame in Intro_Talk1, and the frame returns to the saved proc once they are read. Every other talk leaves `MemLoadLv` alone. Each talk's end moves `TutorialState` exactly as the switch did before, including Flora to Nothing. A talk index missing from the table advances and resumes at once. The end action runs once per talk, also when a talk is cut short by another. The overlapping-talk case above should get its own test, so its outcome is decided on purpose.